The test server's address search service has no test coverage. We want a test proving that reverse geocoding returns the nearest stored object's address inside the radius and an empty string outside it. It should also prove that a text search finds the stored object. Without this, regressions in the search endpoint go unnoticed.

The server tests already exercise the main API through Api() and check that an operation the server does not serve comes back as a SoapException fault. Nothing talks to the search endpoint yet. I'll build the generated Search_API client from Renvolix.Monitoring.Core.b2b_search directly and set its Url to server.BaseUrl plus "search.asmx". That means it hits the same in-process server as the other tests, with no extra fixture.

The test should pin three behaviours. GeoCoding(37.601, 55.789, 500) should return "Москва, Северный бульвар, д. 7", which shows that the stored object near those coordinates answers. A point far away, (37.0, 55.0) with the same radius, should return an empty string, not a fault. A lowercase Search("северный бульвар", ...) should yield exactly one result with Lat near 55.79 to three decimals. That checks matching ignores case and that coordinates survive the round trip. The seeded object data probably needs checking to confirm those values.